In the ComplaintGroup and AcceptanceQuality quality-control handlers, the form-data-update-before handler keeps the current form in a field for the after handler. When the update is rejected, the after handler never runs, so that form reference is never released. Because of this, every failed or cancelled update leaks a COM reference to the form. The form should be released whenever the update is cancelled. The successful path must keep working as it does now.

Right now the before-update handler stores businessObjectInfo.CurrentForm in tempForm and creates the UDO bean. It then calls LoadFromForm and LoadToFormBeforeUpdate. When LoadToFormBeforeUpdate returns false, the handler calls SetBubbleEvent(false, ...) and stops there; when anything throws, it calls SetBubbleEvent(false, ...) and then ExceptionHandler.RegisterError. The comment says the form is never freezed or released here, because OnFormDataUpdateAfter unfreezes it on success and failure. That reasoning only holds if the after event fires. With the bubble cancelled it probably doesn't, so the reference is leaked. I'll call Memory.ReleaseComObject(tempForm) in both cancel branches, right after SetBubbleEvent, and update the comment to match. I'm not adding a finally block, because on success the form has to stay usable for OnFormDataUpdateAfter.

There is an edge case in the catch branch: if the exception happens before the current form is assigned, tempForm may be null or still hold an older form. I still need to check how ReleaseComObject handles null. The same pattern exists in several sibling handlers, and they all need the same two release calls. A test should show that a cancelled update releases the form exactly once, and that a successful update leaves it alone for the after handler.